The QSPR data CSV export writes a header row with a trailing comma after every column name, so the header has one more field than each data row. Column names are also never quoted. The header should line up with the data rows and be quoted the same way, so spreadsheets and CSV parsers read the file correctly.

Right now the header loop writes each qsprData column's ColumnName followed by a comma. That gives the header a dangling empty field at the end, while each row goes through JoinDataWithDelimiter with "," and has exactly one field per column. On top of that, the names are written raw. A name containing a comma or a quote would break the header even if the count were right, whereas data cells are quoted as needed.

I'll keep the per-column loop and write the separator before every column except the first, wrapping each name in GetCsvFormattedString, which presumably is the same helper the data join relies on. Feeding the names through JoinDataWithDelimiter is probably equivalent too, but the loop is already there. With zero columns the header line stays empty. The existing comment above the row loop says column names are written as they are, so it needs updating. A test should check that the header field count equals the row field count and that a column name containing a comma comes out quoted.